The XML generated for connector CAN-transmit settings uses the wrong object's address position, so the XPath targets the wrong connector. Separately, the channel-name XML fragment ignores the requested name and writes the channel's current name. Both should produce what the caller asked for.

In the method that builds the CanTransmit XPath, both branches format the connector index from channel.XmlAddressPosition. That covers the plain Connector path and the AdditionalConnector path with the address attribute. The selector is meant to locate a connector element, so it should use connector.XmlAddressPosition. The current code only works when a channel's position happens to equal its connector's position, which is probably true for single-channel connectors and wrong otherwise. I'll switch both branches to the connector's value and leave the rest of the format strings alone.

In the channel-name builder, the ChannelName element is written from channel.Name even though a channelName value is in scope. That means a rename request just echoes the old name back. It should write channelName, while the start tag keeps using channel.XmlAddressPosition for the address. Tests should cover a connector whose position differs from its channel's and check that the XPath index follows the connector in both branches. They should also check that the name fragment contains the supplied new name, not channel.Name.